When a test clicks a button that loads another scene, the click helper returns after only the frame in which the click happens. The new scene has not yet run its first frame, so the test checks a state the player never sees. Clicking should leave things as the engine would display them.

Today Host.Click finds a component whose label matches, walks up to the nearest Button, invokes onClick and runs Frames(1). If that handler triggers a scene load, the one frame finishes the load but the new scene's objects have not yet had a frame of their own. Queries right after Click therefore see a half-started scene, with Start or first Update effects probably missing. I want Click to also run the new scene's first frame in that case.

To tell whether a scene changed, I keep the Button in a local and check it after the frame. Unity's overloaded null comparison makes a destroyed button equal null, so "button == null" means the old scene was torn down. Then I run one more frame. I prefer this to always running two frames, because ordinary clicks should still advance exactly one frame. Additive loads or buttons marked to persist would not trigger the extra frame; that seems acceptable. A test should click a button that loads a scene and assert that something set in the new scene's first frame is visible. It should also confirm that an ordinary click still runs only one frame.